The custom-field loader has collected dead weight. It parses the field type from XML, turns it into a string, and parses it back before switching on it. It parses StoreInBackup and StoreInDPO twice, through leftover temporary strings. It also calls ToString on values that are already strings. None of this changes behaviour, but it makes the loading loop harder to read and trust. I want the loop tidied so each attribute is read and converted once, with exactly the same resulting field data.

Right now, for each field node, the loop sets Fields[i].InternalType by Int32.Parse on the FieldType attribute, then copies it into the local internaltype via ToString. Much later it switches on Int32.Parse(internaltype) to pick the SideCarType. Backup and Online are set with Boolean.Parse, and then set again a few lines later from backupStr and onlineStr, which hold the same attribute values. The second assignment can never differ from the first, so it is pure redundancy. The extra ToString calls on XmlAttribute.Value, which is already a string, are noise.

The simplest fix is to drop the internaltype, backupStr and onlineStr locals and switch directly on Fields[i].InternalType. I could keep the string local and only remove the double parse. But the integer already lives on the field and the cases cast dpFieldDataType to int, so switching on the stored int is the natural choice. Behaviour holds. A malformed FieldType still throws at the first parse, exactly where it did before, and an unlisted type still leaves SideCarType as "". The readreq and writereq lowering stays as is, since the comparisons further down depend on it.

The same cleanup pass fits the nearby UI and filter code, where other unused locals and redundant casts have collected. Any such edits there should likewise leave behaviour unchanged. A test should load a sample field XML covering each handled FieldType, both boolean flags, and an unknown type, and check that InternalType, Backup, Online and SideCarType match what the loader produced before.